Every event dispatcher in the plugin starts its handler on a background task and then repeats the same long continuation that prints the exception to the console if the task fails. The same boilerplate appears a dozen times, including in the loop that processes incoming message batches. It is easy to get one copy wrong, and any change to how background failures are reported has to be made in every place. I want one shared way to report faulted background work. Behaviour should stay the same: faults are still printed, and callers still do not wait on the work.

Each handler, such as the one that raises ReceiveNewFriend, ReceiveGroupMessage or ReceiveQRCodePay, calls Task.Run on the event invocation. It then attaches a continuation with TaskContinuationOptions.OnlyOnFaulted that writes t.Exception to the console. The whole thing sits inside a try whose catch handles exceptions thrown while scheduling. The batch method that loops over e and calls ReciveMsg(sender, item) attaches the same continuation to each returned task and then returns Task.CompletedTask. The policy is "fire and forget, but print the failure", and it is the same everywhere. It is just written out in full each time.

There is no bug in any one copy. The problem is duplication. Twelve identical expressions mean any change, such as moving from Console.WriteLine to a real logger, adding context, or changing the options, has to be made twelve times and can drift. Copies can also quietly diverge, for example one that forgets OnlyOnFaulted and, on success, throws a NullReferenceException inside the continuation because t.Exception is null.

The code suggests two ways to fold this up. One is a helper that takes an Action and does the Task.Run plus the continuation. That fits the eleven event dispatchers but not the batch loop, which already has a Task from ReciveMsg and does not go through Task.Run. The other is a small extension method on Task that attaches the faulted-only continuation. It works the same whether the task comes from Task.Run or from ReciveMsg, and each call site reads as "run this, log faults". I'll make it private static and put it next to the other static helpers in the region near the timestamp conversion, since nothing outside this type needs it.

Edge cases stay as they are. With OnlyOnFaulted the continuation runs only when the task faulted, so t.Exception is non-null and the null-forgiving operator is still correct. Canceled tasks are not logged, as before. The continuation task itself is still discarded. The helper returns void, so nobody can mistake it for something worth awaiting. Exceptions thrown synchronously while scheduling still reach the surrounding catch blocks, because the try/catch stays where it is. In the batch loop, if ReciveMsg throws before returning a task, that behaves as it does now; the loop has no try of its own.

An extension method has to be declared in a non-generic, static, top-level class. That holds only if the enclosing class already is one. The static events and helpers suggest it probably is, but I need to confirm this before relying on it, or the call sites won't compile. I also want the comment to say the helper writes the exception the way the catch blocks here do. That only holds if those catch blocks also print to the console, which still needs a look. Nothing else should need to change, since every current caller lives in this file.

A test should raise one of the events with a handler that throws and check that the exception text reaches the console output. A handler that succeeds should write nothing. A task that is canceled rather than faulted should also write nothing. For the batch path, a ReciveMsg that faults for one item should be logged without stopping the other items from being dispatched, and the method should still return a completed task right away.